Building a combo-box item collection from an enum currently requires an extra argument deciding whether an empty entry is included. Most callers just want a plain list of enum values with no blank option, so a simpler call for that common case is wanted. It should be clearer to use and need less boilerplate.

The ComboBoxItem helper already has a CreateItemCollectionByEnum that takes the enum Type plus a boolean, and it turns the enum values into an ObservableCollection<ComboBoxItem>. The new summary wording, "空は選択不可" (an empty entry cannot be chosen), suggests the boolean controls whether a blank entry appears. Callers who never want that entry still have to pass false every time. Meanwhile other code is being moved to renamed enum members such as FloatEnum.None/Left/Right and FrameLineAttrEnum.Solid, so tidying how combo items are built fits the same effort.

I'll add a one-argument overload that forwards to the existing method with false. I prefer that to a C# default parameter because it leaves the existing signature and its callers untouched, and the Japanese doc comment can state the no-empty behaviour plainly. I should check that passing a Type cannot make the call ambiguous between the two overloads. A test should confirm that the one-argument result equals the two-argument result with false, with the same item count and order.